The remote order export to QuickBooks leaves things in a bad state when it quits early. If the user cancels the first invoice number prompt, if a project has no client, if names are too long for the QuickBooks character limit, or if the export is flagged as bad, the method returns 0 but leaves the database transaction open and the export file unclosed. Every early exit should undo the pending work and release the file. Separately, a line with a net weight of zero produces a broken unit price, and it should fall back to the product's unit price.

After calling BeginTransaction, the export method has several early exits that return 0: the FirstInvoiceNumberForm cancel path, the warning about a project whose Client.Name is empty, the QuickBooks character-length error shown through MessageBox, and the check on m_GoodExport. None of them ends the transaction or closes m_ExportWriter. The existing comments even admit this for the cancel and missing-client cases. The result is probably a dangling transaction on Engine, along with a writer that keeps a partial file locked until it is garbage collected.

I could restructure the method around try/finally. But the normal path commits, and I don't want a finally block to guess whether a rollback is still needed. So at each early return I call Engine.RollbackTransaction() and m_ExportWriter.Close() right before returning 0, and I update the two comments to match. That keeps the normal commit path untouched. I still need to confirm that nothing between BeginTransaction and these returns already closes the writer or ends the transaction, because a second close or a second rollback could throw. I also need to check that m_ExportWriter has been opened before the first-invoice prompt.

The unit price helper divides BaseAmount by Net. When the unit is Pounds it divides by Net / 2000. If Net is 0 the result is infinity or NaN, not a usable price. If Net is a decimal type it throws instead. When ol.Net == 0 I return ol.ProdUnitPrice formatted as "0.00". Tests should cover four things: cancelling the invoice prompt, a project with no client, and a failed export each leave no open transaction and a closed file; and a zero-net line yields its ProdUnitPrice in both the pounds and non-pounds branches.